Tests that run one after another in the same process leak state through static readonly collections. The reset between tests only restores writable static fields, so a readonly dictionary or list filled during one test keeps its contents into the next. New battle-related tests then depend on run order. Each test should start from the same static state, including the contents of readonly collections.

At present the snapshot step skips any field that is literal or init-only. So static readonly fields are never recorded, and the reset never touches them. That is a problem for readonly collections such as dictionaries or caches. The reference can't change, but the contents can, and they collect entries during a game run. A later test then sees a different value for, say, a lookup keyed by level or name. Reflection's SetValue on an init-only static is unreliable once the type is initialized, so I won't try to swap the reference. I'll keep recording the field, using the existing Copy as the snapshot, and restore it in place.

So the capture keeps excluding only literals. On reset, writable fields still get SetValue with a fresh Copy. Init-only fields that currently hold an IDictionary are cleared and refilled from the snapshot entries, and an IList is handled the same way when it isn't fixed-size. Arrays are fixed-size, so they are skipped. Any other readonly object is left alone, which is probably acceptable for now. This depends on Copy making a real copy of collections, which I should still check. A test should run a battle job and then another, and pass no matter which runs first.